When an XML save to a path fails partway, the existing file is already truncated, leaving it empty or partial. This loses the last good data. A failed save should leave any existing file untouched, and the error should still go to ExceptionHandler as it does now.

Today Save(path) opens a FileStream with FileMode.Create, which truncates the file, and then calls Save(stream). Save(stream) reports serialization errors to ExceptionHandler and does not throw. So a failure in SerializeDataXML leaves an empty or half-written file. I want to serialize into a MemoryStream first and write the bytes with File.WriteAllBytes only once serialization has succeeded. I call serializer.SerializeDataXML directly with XmlExtraTypes and UTF8 rather than going through Save(stream). That way one try block covers both serialization and the file write, and every failure is reported under "Save Xml". A failure during WriteAllBytes itself can still damage the file, which is outside what this fixes.

The binary save has the same flaw and needs the same treatment, reporting under "Save Binary". One test should cover both formats. It saves a good object, saves again with a member that cannot be serialized (probably Part on Counter.Tag and Point3 on Machine.Payload), and checks two things: exactly one error with the right Info, and that loading the file still returns the earlier data.